Calling RestorePanelsExcept or RestorePanelsExceptLogged does nothing. Panels registered with UIHelper stay open, even ones other than the panel passed in. Both methods should close every registered panel that is still active, leaving only the given one, so that restoring the UI actually hides the others.

Both methods build a new, empty Dictionary<string, PanelStateCallback> and then loop over it, so the body never runs. The old summary comment even says so. The comparison against GetFullPath(except) and the GameObject.Find lookup are never reached. What the loop needs is the contents of PanelStates. The updated comment says to work on a copy, as HidePanels does, rather than iterate PanelStates directly. That matters if a callback or a later step changes the registry mid-loop, because changing a dictionary while it is being enumerated throws. So I fill the local copy with ExtendedIDictionary.AddRange from PanelStates in both methods and leave the rest of each loop as it is.

A test should register two panels, one kept and one not, then call both methods. The callback for the kept panel must never fire. The other panel's callback should be told false once per call. The test should clear PanelStates in a finally block so later tests start clean.